The cut-line template (setter 51) cannot write most of a shape line's attributes through ITableItemRefShapeLine. Curve style, colour and width, lengths and distances, script ids, layer, info, note, point, text and link label are missing. Templates need these settable so a generated line carries the full definition.

Right now ITableItemRefShapeLine ends with ConstructionLineId and GradingReferenceId, so a template can't express the rest of a line's data: curve appearance, LineLength, DistanceToSource, NumIterations, DistanceMode, the two text-box script ids, LayerNameEngineering, Info, Note, ShapePointId and Text. The new template extensions write to these tables, and they need these members on the interface rather than on concrete types. Dimensioning and mark interfaces are getting the same kind of additions. I'm adding plain get/set properties, each of which keeps the value it was given. LinkLabel is the exception: it is get-only and the implementation initialises it, so it is never null and callers change it in place.

Every implementer has to gain these members. At least one class implements the interface, and I still need to check whether there are others. A test should set each property and read the same value back, and should check that LinkLabel is non-null on a freshly created item.